Some small defects in the display layout UI code need fixing. Re-initialising the layout list keeps stale initial-state data from earlier runs. Initialisation failures are swallowed without leaving any trace in the log. The ArgumentException for an incompatible device has its message and parameter name swapped. The auto-settings registry keys are opened for a count but never closed.

Right now the initialisation routine clears mDisplayLayoutList and rebuilds it from the selectable devices, but it leaves mInitialState untouched. That collection probably gets filled during the same pass, so calling the routine again would stack entries from old runs on top of the new ones. I'll clear it next to the layout list. The bare catch sets lResult to false and drops the exception, which makes field failures impossible to diagnose. I'll catch Exception and pass it to Log.WriteException, and still return false so callers behave the same. The ArgumentException constructor takes the message first and the parameter name second. The current call passes "SelectedDevice" as the message, so I'll swap the two arguments.

In the counting code, lAutoSettings is read for ValueCount and then dropped without being closed. The fallback branch reassigns it and leaks a second handle the same way. I'll call Close right after each read. This is safe because each handle is used only for its count.

A test should re-run initialisation and check that mInitialState matches the current device set. It should also check that ParamName is "SelectedDevice".